The operator edit page no longer builds against the current shared data and helper layer. The calls it makes to fetch the matching staff record and to run the save no longer match what that layer expects. The page's class also has to be combinable with a companion declaration of the same class elsewhere. I want this page to compile again with the same behaviour. That means the password change, copy and staff-record link actions still report database errors the same way. A failed save must still leave the field as it was.

User_Edit is a plain class today, and its CustomAction declares intErrMsgID, enErrProxy and strErrMsg without initialising them. Those variables are filled through out arguments to ZalveZa.Data.WSSynCaller.GetOnePage and WSSynCaller.Execute, and Execute also fills dvDataSave, dsSave and nDialogResult the same way. The other presentation classes in this batch are being made partial. The adapter code now passes its result variables to ParseDBReturn by ref. So the shared caller methods have probably moved to ref parameters. I should still confirm that in the data layer. I also need to confirm that a companion partial declaration of User_Edit exists, because without the partial modifier the two declarations collide.

I could add out-based overloads in the data layer to keep this page untouched. But the rest of the codebase is already converging on ref, and a second calling convention would only drift. So I'll switch the call sites to ref. Passing by ref requires definite assignment first, so each local gets a starting value: zero for intErrMsgID, enDataProxyError.None for enErrProxy, an empty string for strErrMsg, and null for the DataView and DataSet. nDialogResult and intErrorMsgID are already initialised. One edge case is that ref, unlike out, no longer forces the callee to assign. If a caller path returns without writing the error fields, ParseDBReturn sees the defaults and probably treats the call as successful. I need to check that GetOnePage and Execute always set them.

A test should pin down the staff-record link path. When GetOnePage finds no matching row, nothing opens. When it returns an error, ParseDBReturn still surfaces it. On the save path, a nonzero returned id replaces the field, and a failed save leaves the field unchanged.